A walking character visits only every other point of its coming path, because the path index advances twice per step. It should step through every point in order so movement follows the route exactly. Subclasses overriding the callback should not change which points get visited.

Right now the step logic in SCWalkCharacterUI sets the facing from the rounded map cell, then increments pathIndex_. comingPathCallback increments pathIndex_ a second time. So each step moves the index by two, and the base class skips alternate points. That is also why the callback carries a doc warning: any override that leaves out the increment changes which points are visited. The index is bumped twice, and the second bump happens in a place subclasses are invited to replace.

I'm keeping the single increment next to setDirection and the position lookup. That way the step code owns the index, and the callback only signals completion. I'll delete both explanatory comments, since the trap they describe goes away. Overrides of comingPathCallback in other classes that copy the increment, or that count on every-other stepping, probably need a look. A test should walk a path of several points and check that each one is visited in order and that the walk ends on the last point.